When a sales line (for example a detail line of an order) is opened from its parent's unsaved list of lines, the edit form works on a separate copy and saves it as if it were stored on its own. The changes never reach the line the parent holds, and the parent, which saves its own lines, is bypassed. Edits should go back into the caller's line, and callers should be able to edit the given record directly. Fields the metadata allows neither to be created nor updated should be read-only.

This generic sales controller base only exposes ParentEntity through the Relationship. Loading and saving are left to the base class. Its GetEntity probably hands back a copy of the reference, and its Save persists that copy. For a line that lives only in the parent's DetailCollection, that is wrong. The line is not meant to be stored on its own, and the caller's object stays unchanged.

I will override GetEntity. When the relationship target is an IEntityWithChildren<TEntity> and its DetailCollection contains the given line, I remember that line in m_original and still let the base produce the working copy. Save then copies EntityInstance into m_original and raises the post-save step through RaisePostSaveAsync instead of storing anything. This means Cancel leaves the original line untouched, which is the point of keeping a copy. Some callers want the form bound to the very object, so I add a DirectEdit property. With it set, GetEntity returns the line itself, m_original stays null, and Save falls through to base.Save. I need to check that this is right for those callers.

Edge cases: a line that is not in the collection, a missing relationship, and an entity that is not a TEntity all take the normal path. I also add InitializeDetailViews, which disables items whose property permission has neither Create nor Update. It skips PropertyPermission.None, which probably means that no restriction is known. Derived forms still have to call it.

Tests should check three things. Saving a collection line updates the caller's object and stores nothing. Cancelling leaves it unchanged. Read-only properties come up disabled.